The move-order code checks whether a bill has already been printed by calling the transaction module's can-close-or-cancel check under an old name. That name probably no longer matches what TransactionModule provides, so the code does not build. Moves to or from an already printed bill must still be refused, with the same message.

MoveOrderModule runs the same guard in two places, once for the source transaction (fromTransactionID, fromComputerID) and once for the destination (toTransactionID, toComputerID). When clsUtilData.POSMainSystemCompany is MainSystemForCompany.TelvoNex, it loads the transaction detail with GetTransactionDetail. If any rows come back, it calls TransactionModule.TelvoNex_CanCloseOrCancelTransaction. A False result sets resultText from GetLanguageText(1, 106, ...) and returns False. The problem is probably just that this helper is now named SyrebexIndo_CanCloseOrCancelTransaction. Related files are also moving to renamed members, such as PrintBillFrom values and the enum options on frmSelectEditVoidTransactionType and frmSelectReserveToOpenTransaction. So I will point both calls at the current name and keep the same arguments (clsVariable, tmpTable).

I could add a wrapper under the old name instead, but that leaves two names for one check. Updating the callers is cleaner. The TelvoNex company condition, the row-count guard and the message stay as they are, and an empty detail table still skips the check. I still need to search the project for any other callers of the old name. A test should cover the TelvoNex configuration. Moving from or to a bill the check rejects should return False with text 106, a bill it accepts should go through, and other companies should skip the check entirely.